The main window code, and the model selection dialog with it, refer to the shared language, work type and sub work type enumerations under many different member names. The same idea is spelled OS_JAPANESE in one place and LANG_JP, JAPANESE or gintJAPANESE in others, and the same holds for the 200 and 04SP models. This does not line up with the names the shared definitions actually expose, so the code cannot be trusted to build, or to compare like with like. Every check should use one consistent set of names, with no change in behaviour.

In this part of fMdiMain, the interrupted read/write message and the TTM200 read-file caption pick English text when gintOsLanguage is not the Japanese member. The file-menu handling keeps bank data from child 22 only when gintWorkType is the 200 work type. The load routine calls LoadFileTo200 for the 200 type, sets up select-all pages for the 04SP type, and picks "2--------" or "21-------" as the sub type string from gintSubWorkType. IsBlindState sends the call to IsBlindState200 or IsBlindState04SP. All of these checks name members such as OS_LANGUAGE.OS_JAPANESE, WORK_TYPE.WORK_200, WORK_TYPE.WORK_04SP and SUBWORK_TYPE.SUBWORK_OF8.

The trouble is that each partial-class file made up its own spelling. Elsewhere the same concepts appear as WORK_TYPE_200, PCB, gint200, LANG_JP, JAPANESE and gintJAPANESE. They cannot all be members of cSystemDef. So some references probably do not resolve at all, and where bare globals like gint200 stand in, nothing ties them to the enum. The agreed names are OS_LANGUAGE.JPN, WORK_TYPE.TTM200, WORK_TYPE.TTM04SP, and SUBWORK_TYPE.TTM200 and TTM210. I'll point every comparison at those and touch nothing else.

I could add alias members or wrapper constants so the old spellings keep working. That would make the drift permanent and let a bare global and an enum member disagree without anyone noticing. One vocabulary across fDlgInit, which writes gintWorkType and gintSubWorkType, and fMdiMain, which reads them, is the only way to be sure the writer and the readers mean the same value.

The sub type mapping needs care. The load path tested SUBWORK_OF8 to choose "2--------". In fDlgInit, rdoType1 now stores SUBWORK_TYPE.TTM200 and rdoType2 stores TTM210. So the "2--------" branch must test TTM200, and TTM210 falls through to "21-------". That matches the digit pattern, but I should confirm it against the enum values. Also, the KICKER choice (now TTM04SP) leaves gintSubWorkType untouched. That does not matter in the load routine, because the sub type is only read inside the TTM200 branch. IsBlindState keeps its fallthrough for any other work type.

The same rename has to run through fDlgInit and the other fMdiMain partial files: the menu handlers, the loader and product initial-value handlers, and the command-colouring and read-completion code that used gint200, gint04 and gintJAPANESE. I need to search the project for any leftover old spelling, including the fully qualified SystemDef.SystemDefWrap.cSystemDef form. I also need to check that those stray globals are no longer needed anywhere.

A test should cover three things. It should check that choosing each radio button in the model dialog leads the file-load path into the right branch: TTM200 with "2--------", TTM210 with "21-------", and 04SP with the select-all setup. It should check that a non-Japanese gintOsLanguage gives the English captions and a Japanese one keeps the Japanese text. And it should check that IsBlindState sends the call to the 200 or 04SP routine for each work type. Beyond that, a clean build with no undefined-member errors is the first thing to confirm.